Three problems with the split/chain missile skill node. First, per-generation damage ratios bleed between skills: when several skills using this node are initialised, the last one loaded sets the damage falloff for all of them, so split missiles report the wrong hurt rate to the server. Second, with the "target offset" start mode, the missile spawns at a caster-based position and ignores the target. Third, a fractional split search range in the skill config is lost on load. Each skill's split missiles should use their own damage ratios, spawn relative to the target, and keep the configured search range exactly.

Right now `m_hurtRadios` is a static array, so every instance of this node shares one copy and each Init overwrites it. When the static arrival handler computes `CurSplitMissileHurtRate` for a generation above zero, it indexes that shared array. So the value it sends comes from whichever skill was initialised last, not from the skill that fired the missile. The handler already holds the owning instance as `smp`, since it reads `smp.s_LstSummonMonsterPos`. So I make the array an instance field and read `smp.m_hurtRadios[curGeneration - 1]`. I prefer this to keeping a static dictionary keyed by skill, because the instance is already there. Init probably needs no change apart from writing to the field, but I still need to check there are no other static readers. A test should set up two nodes with different ratios and check that each reports its own rate per generation.

The target-offset branch computes `target.position + caster.TransformPoint(m_startOffset) - target.position`. The target terms cancel, so the result is just the caster-space point plus `GetStartPosRange()`. The intended result is the target position plus the offset expressed in the caster's frame. I get that by subtracting `caster.transForm.position` instead. Note that `TransformPoint` also applies the caster's scale, and that stays. A test should pin `initPos` to the target position plus the caster-relative offset, using a caster that is rotated and moved away from the origin.

`m_splitSearchRange` is read with `GetValueWithInt`, which drops any fraction. The field is probably a float, so I read it with `GetValueWithFloat`. `Save` should be checked to confirm it writes the value back without rounding. A load round-trip of a value like 2.5 is worth a test.